In the sale transfer (过户) window, if I type a transfer count before choosing the commodity, the 过户数量 shown in the confirmation area does not reflect that count once I pick the commodity. It should show the right quantity no matter which field I fill in first.

In the SaleTransferQuery window, the 过户数量 label lbTransferQtyValue is computed when tbTransferCount_TextChanged fires. When a commodity is selected, the branch that handles it sets maxNum from lbMaxTransferValue (pieces, which ValidateData checks), but it never recomputes the quantity. So a count typed first goes through TextChanged while no commodity is chosen, and picking the commodity afterwards leaves the label stale. The simplest fix is to call tbTransferCount_TextChanged(this, EventArgs.Empty) at the end of that branch, right after maxNum is set. That reuses the existing conversion instead of copying the quantity math into the selection handler. The else branch, with no usable commodity, probably needs a look as well.

The test opens SaleTransferQuery and runs DataQuery. It waits until cbCommodityId lists S0004, then types 3 into tbTransferCount and only afterwards selects S0004. It asserts the label reads "3", since S0004 has ConversionQty 1.